The networking layer's RPC receiver and validation options are being reworked into a smaller set: Server, All, Owner and so on. The navigation area still broadcasts its food and player enter/exit notifications with the old ClientsIncludingHost receiver. Those four notifications must keep reaching every machine, including the host, under the new set. Otherwise remote clients and the host lose track of what is inside an area.

Today, when the server sees food or a player character enter or leave a NavigationArea, it sends RPC_CLIENT_ON_FOOD_ENTERED, RPC_CLIENT_ON_FOOD_EXITED, RPC_CLIENT_ON_PLAYER_ENTERED or RPC_CLIENT_ON_PLAYER_EXITED. Each carries the network ID and goes to ClientsIncludingHost, and each send is guarded by networkObject.IsServer(). The receiver and validation options are being collapsed elsewhere: SERVERWITHNETOBJ and ONLY_SERVER become Server, ALL becomes All, and "Server | Host" becomes plain Server. A client-plus-host receiver probably no longer has a place in that scheme. All is the closest fit that still reaches the host, so I'm switching all four sends to RPCRecievers.All. I'm not inventing a new receiver just for this class.

The edge case I have to check is who All includes. If it includes the server itself, the client handlers now run on the server too. I need to confirm the server-side enter/exit path and the client handlers don't both add to or remove from the same tracked collections. That would double-count entries on the host or on a dedicated server. Callers elsewhere probably need the same rename and still need a look. A test should put food and a player into and out of an area on a host with one remote client. It should check that each machine's tracked sets change exactly once per event.